The troop upgrade code and its team-screen tests do not build on the toolchain the project targets, which probably lacks some newer C# syntax and framework or Unity APIs they rely on. They need to compile there, while finishing an upgrade keeps notifying listeners exactly as before.

PlayerTroops.StartUpgrade stamps upgradeStageStartTime from ServerTime relative to DateTime.UnixEpoch. That constant is probably missing on the older framework we target. FinishUpgrade raises UpgradeFinished through the null-conditional operator, which I suspect that compiler rejects too. StartUpgrade seems to be reached only through the test host's tap, so I would rather drop it than rebuild the epoch by hand. I still need to confirm that no other caller exists and check whether anything else raises UpgradeStarted. In FinishUpgrade I keep the same argument order, index first, and replace the operator with an explicit null check, so behaviour does not change when nobody is subscribed.

The tests need matching changes. Every FindObjectOfType call becomes FindObjectsOfType followed by First. The step that tapped StartUpgrade now sets upgradeStageStartTime on the first troop directly, then runs until settled. The test should pin down that the panel count then drops to "0", and that finishing an upgrade still rebuilds the row ordering.